The time synchronization and daylight-saving code has nowhere shared to name months or the "last occurrence of a weekday in a month" rule, so month numbers and indexes are bare numbers. The two numbering schemes (1-based month and 0-based abbreviated-name index) are easy to confuse. Named values should make DST rules and month lookups readable and harder to get wrong.

Today this shared enums file has regions for other areas and ends without anything for time synchronization. The time code has to deal with two month conventions at once: DateTime.Month runs from 1 to 12, while DateTimeFormatInfo.AbbreviatedMonthNames is indexed from 0. Writing raw integers leaves off-by-one mistakes easy to make, so I want two separate enums, Months (JAN = 1 through DEC = 12) and MonthsAbbrVers (JAN_INDEX = 0 through DEC_INDEX = 11). I am keeping them apart instead of using one enum and subtracting one at each call site, so the intended numbering shows in the name and no hidden adjustment is needed.

Daylight-saving rules are often phrased as "the last Sunday of a month", so I also add SpecialDaysForCalculatingDayLightSavings.LAST_INSTANCE_OF_DAY = -1 as a marker value for that case. The code that calculates the transitions and parses month names probably still needs to be moved over to these names. A test should check that each Months value equals the matching DateTime.Month, and that each MonthsAbbrVers value finds the right abbreviated name for that month.